The USB command builders for network, broadcast and local audio/system operations fill the command buffer with bare hex bytes such as 0x04, 0x09, 0x0A or 0x05. Someone reading them cannot tell which command group or sub-command a byte stands for. The same values are also repeated in many methods, so one wrong digit is easy to miss. I want these builders to use the project's named command codes so each buffer is readable and agrees with the protocol definitions. The bytes sent to the device must stay exactly the same.

Right now every network node setter (IAMP mute and unmute, IAMP enable and disable, bass boost, beep, IAMP gain, DRC, detect threshold) writes LINK_EXT_CMD and the node's net_id, then a literal 0x04 for the audio group. After that comes a per-feature literal: 0x09 for mute, 0x0A for the shutdown/enable control, 0x0B for bass boost, 0x0C for beep, 0x0D for gain, 0x08 for DRC and 0x0E for the detect threshold. The broadcast builders start with a literal 0x05. Poll timeout and disconnect-all follow it with 0x04. The master macro calls put 0x01 after LOCAL_CMD. The local IAMP enable, IAMP mute and NMS mute setters write 0x01 or 0x00 depending on ON, and broadcast mute-all writes 0x01 with an "// On" comment. Parts of these buffers already use enums such as COMMANDS, LINK_EXT_COMMANDS and BROADCAST_COMMANDS, so the raw bytes are inconsistent with the rest of the file.

The cause is readability and drift risk, not wrong behaviour. The same 0x04 means "network node audio" at index 2 of a link-extended command and "broadcast system" at index 1 of a broadcast command. Nothing in the literal tells you which. I'm replacing each literal with a named constant that spells out its role: SET_NETWORK_NODE_AUDIO with its IAMP_MUTE, IAMP_SHDN, BBOOST_ENABLE, BEEP, IAMP_GAIN, DRC and DET_THRESH sub-codes, SET_BROADCAST_NODE and SET_BROADCAST_NODE_SYSTEM, SET_LOCAL_NODE_SYSTEM, the local on/off and mute values, and SET_BROADCAST_NODE_AUDIO_MUTE_ON. I still need to confirm that these constants exist elsewhere in the class with exactly the values the literals carry now. They also have to be byte constants, or constant ints within byte range, so they can be assigned to command_buffer without a cast.

I could extend the existing enums, for example by adding an audio sub-command enum next to LOCAL_AUDIO_COMMANDS. But that would force a (byte) cast at every use, and the on/off payload values don't really belong in an enum. Plain named byte constants fit the buffer-filling style and keep each assignment short. I'm keeping the change to a substitution. The method structure, the if/else on ON and enabled, and the calls to SendReceiveUSBTransaction stay as they are.

One subtlety is the enable/disable pair. SetNetworkIAMPEnable sends 1 on the sub-command that will be called IAMP_SHDN, and disable sends 0. The name suggests shutdown, so the polarity looks inverted. I'm not changing the payload, only naming the sub-command byte, and the device decides what 1 means. Some literals stay as they are for now: the 0x0D and 0x0E sub-commands in the broadcast gain and threshold calls, the 0x00 at index 2 of the macro and poll/disconnect buffers, and the 0x00/0x01 save/load bytes. They may deserve names later, but I'm not guessing at names without a clear matching definition.

No other code file needs changes, as long as the constant definitions already exist with matching values. If any of them is missing, or its value differs from the literal it replaces, the build breaks or a different byte goes out. That would silently send wrong commands to hardware, so checking each value is the main risk here.

A test should capture command_buffer after each affected method and compare it byte for byte with the current output for the same inputs. That covers each network audio setter for both payload values, the broadcast builders, the local setters with ON equal to 1 and to something else, and the master macro calls. Any difference means a constant has the wrong value.